The HUB window's code uses single-letter aliases, E and K, for two of its imports. A reader has to jump to the top of the file to learn what K.RegisterTheme or K.RemoveAllCustomThemes refers to. The names should say what they are, so the theme calls read clearly where they stand.

The HUB main window imports Zaltafen.Common.Localization as E and Obrobex.Model.UtilitiesModel as K. It uses K twice: RegisterTheme runs before InitializeComponent, and RemoveAllCustomThemes runs in MainWindow_Closing. E is never referenced. The marker file for that namespace says the window takes no member from it. I considered dropping the UtilitiesModel alias and importing it directly. But UtilitiesModel looks like a type that holds static methods, so a plain using would not expose RegisterTheme unqualified. An alias named UtilitiesModel keeps the call sites working and readable. For Localization I switch to a plain using, since nothing refers to E. Deleting that import outright would be a separate decision.

The comment in the marker file quotes the old `using E = ...` line, so it has to be reworded to match. Sibling HUB files get the same kind of tidy-up: cryptic local names like str1 and columChosser become descriptive, and redundant (object) casts go. Behaviour must not change. Theme registration should still come before InitializeComponent and be paired with one removal on close, so a build plus opening and closing the window is the check.